The test project copies the same walk-up-to-Game.sln loop into many test constructors and tests, and one file even has its own helper for it, just to point Resources.RootPath at the repo's Resources folder. Locating the repository root should be shared and defined once, so that tests agree on it and any future fix happens in one place.

Today PlayerTestBase's constructor starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until it finds a folder holding Game.sln, then sets Resources.RootPath to that folder's Resources. The same three lines sit in the constructors of MapComponentTests, GameAwardPanelTests and LoginTests, and in the bodies of a host test and a table-parsing test. Another test file has a private RepoResources that does the same walk with DirectoryInfo.Parent. I want one public static RepoRoot property on PlayerTestBase that returns the solution folder. Each caller keeps its own Path.Combine with "Resources", because the callers only share the root. A property on the existing base class works even for tests that don't derive from it, which is simpler than adding a new utility type.

The edge case stays the same. If no Game.sln exists above the build, GetDirectoryName eventually gives null and Path.Combine throws. I'm keeping that loud failure rather than hiding it. Each caller becomes one line. The now-unused RepoResources goes away. If the resource-dependent tests still pass, that will show the path resolves as before.